The test suite still carries a check that starting the guide level puts that level's first items into the backpack. It edits shared level configuration and relies on a short fixed wait. We want the suite to stop depending on it.

The test fetches the "L000000" entry from LevelConfig.instance.levelDataDic and writes "B000001" = 2 into its firstItemDic. It then runs Play.Start, logs in, clicks StartGame and waits 0.1 seconds. It asserts that itemSlot1's ItemNumLb reads "x2" and that no RewardWindow(Clone) exists. A finally block removes the key, but the shared singleton is still changed while the test runs. A fixed 0.1-second wait is also probably a fragile basis for asserting UI text.

Rewriting it would need either isolated config or a proper wait-for condition. Neither is part of this task, so I am dropping the whole test method rather than patching it. Nothing else in this file has to change. The next test, ChapterMap_ArrowsStopAtTheLastPage, and the surrounding [Fact] layout stay as they are. Whether backpack seeding on level start is covered elsewhere still needs a look.